When the server sends the plane delivery message, whether it is the reply to a plane collect request or a plane finished on the plane queue, the client does not handle it. The waiting or collected plane never reaches the role's data or the screens. The client should record it and raise the usual plane-received notice, so collecting and queue completion work.

GameProcessMsg registers a handler per S2C action, and the plane block currently covers battle plane delete and update and carrier plane refresh. Nothing is registered for the deliver-plane message, so its PBHavePlaneInfo payload is dropped. Game.S2CGetPlane reads the waiting plane from ClientRoleInfo.planeInfo, so the client needs both the stored info and the event. I am adding the action id S2C_DELIVER_PLANE to S2C_ActionEnumEnum and registering it with the same On<T> pattern as its neighbours. The handler sets ClientRoleInfo.planeInfo before calling Game.S2CGetPlane, because the event's consumers read the stored value.

The same message also arrives after a plane is collected (opt 0). I overwrite planeInfo in both cases rather than clearing it, so the stored value always matches what the server last said. I still need to check how S2CGetPlane and its listeners treat opt 0. A test should send a collect request, and a plane finished on the queue, and pin down that planeInfo then holds the delivered info and that the get-plane event fires.